The UI harness cannot yet drive the pending-voucher transfer screen (Frm_gjtemp). Tests need to tick and untick the Postdata check box in its grid, and to let the form's timers run until some state shows up. Today a test can also hang for good: the run blocks forever when the program never returns to the harness, or when a dialog filler itself raises a message box. When a dialog filler throws, the test is not failed with that error. Hangs should become failures that say which forms are open, and dialog-filler errors should fail the test that caused them.

Right now `Ui` hands the action to the UI thread with `mHost.Invoke` and waits with no limit. If the program gets stuck in a modal loop that nothing answers, or never gives control back, the test thread waits forever. The whole collection then hangs, and there is no clue which window is to blame. Dialog fillers registered in `mDialogs` are called straight from the timer handler with `d.Value.Invoke(f)`. So the filler runs inside the tick, and the message-box answering loop further down in that same handler has to wait until the filler returns. If the filler raises a message box, for example a confirm box after it presses a button, nothing answers that box. An exception thrown by a filler also escapes from a timer tick rather than from the test's action, so it never reaches the `failure` that `Ui` rethrows.

For the wait, I will switch `Ui` to `BeginInvoke` and wait on the `AsyncWaitHandle` for up to 60 seconds. If the wait runs out, I throw a `TimeoutException` that lists every open form with its type name, text and visibility. That list is the most useful thing to know when a modal dialog is stuck. I build it with a second `mHost.Invoke`. That works as long as the UI thread still pumps messages, which is the normal case for a stuck dialog. If the thread is truly blocked, that call would probably hang too, so the diagnosis helps only in the common case.

For dialog fillers, I post the filler through `mHost.BeginInvoke` rather than run it inside the tick. It then runs from the dialog's own message loop, and the timer handler returns at once, so later ticks can still answer any message box the filler opens. The posted work catches exceptions, records them in a shared `DialogFailures` list, and closes the dialog so the program can move on. `Ui` takes the first recorded failure, clears the list, and rethrows, so the error lands on the test that caused it. The list is written on the UI thread and read on the test thread after the wait, which seems fine for this use. Clearing it on every `Ui` call stops one test's error from leaking into the next.

The new screen needs two gestures. `TickCell` finds the DataGridView behind the DevExpress grid via the existing `Cells` helper and makes the target cell current. It asserts that `BeginEdit` succeeds, with a message naming the field. It then flips `EditingCellFormattedValue` against the column's `TrueValue`, marks the cell dirty and ends the edit. That follows the path a real click on the box takes, so the form's handlers that turn Postdata into Y or N should run. The column has to be a `DataGridViewCheckBoxColumn`, or the cast fails, which is the right result for a misnamed field.

`WaitFor` pumps `Application.DoEvents` with short sleeps, for up to 10 seconds, until the condition holds. It then asserts the condition with "waited in vain". It is meant to be called inside a `Ui` action, so the form's timers get to run without the test sleeping blindly.

The tests for the transfer screen should pin down several things. Filtering by `ComboPostdata` gives the expected ID lists. Clicking a voucher loads its detail lines. Ticking twice toggles Postdata between Y and N, and `ChkAllTrans` ticks every row. The F2 warnings appear when a voucher is already transferred or nothing has been found. A confirmed transfer goes through, with the Yes answer handled by the message-box answering loop. Existing tests that use dialog fillers should be rerun to check that moving them out of the timer tick changes no behaviour.